The version 0.6.0 upgrade fails or corrupts data when a queued sync item's serialized data contains a single quote. The data is placed inside a quoted SQL literal. Any serialized item should be written to SyncQueue.Data exactly as it is, whatever characters it contains.

The comment on UpdateQueueItemSql in Version060Migration says the data value goes inside quotes in the statement text, so the serialized item has to fit in a single-quoted literal. The executor hands command.GetMethodName() to SqlMapper.Execute unchanged, along with the argument object. An apostrophe in the item therefore ends the literal early. Escaping quotes in each migration would be fragile. Instead, I'll have the executor rewrite every $member$ placeholder, quoted or not, into a Dapper @member parameter. It matches the quoted form '$item$' first so its quotes are dropped. The unquoted $queueID$ becomes @queueID the same way.

With that, the SQL constant can stay as it is, and only its comment needs correcting to say the value needs no escaping. The pattern accepts only word characters, so placeholder names must consist of word characters. A test should run this update with data containing single quotes and check that the stored value equals the input exactly.